The upgrade table now has ProfitRate and FloorType columns, but the upgrade row class does not read them. Code that needs an upgrade's profit multiplier or the floor it belongs to has no access to that data. Expose both values on each loaded upgrade row.

RefUpgrade loads each row in LoadByLine. It parses ProfitType with Enum.Parse, parses Max and GrindRate with empty-string fallbacks to 0, and then caches the row. It never reads a profit rate or a floor type, so anything elsewhere that wants them has nothing to read. I am adding ProfitRate as a float and FloorType as an enum of the new FloorType type, which currently has Bottom and Bottom2. Both are parsed in the same place as the other fields.

I am parsing ProfitRate strictly with float.Parse and FloorType with Enum.Parse, the way ProfitType is handled. I am not copying the empty-check fallback used for Max and GrindRate. So a blank cell or an unknown floor name in either column throws at load time instead of quietly becoming 0 or a default value. That makes every row need both columns filled, and the table data probably needs checking for that.

A test should load a row and confirm both values come through. It should also confirm that an invalid FloorType string fails to load.